When a stored procedure fails on the server with an error of severity up to 16, such as a call with an unknown parameter, the background-worker data methods in both overloads return as if nothing went wrong. The error never reaches the caller's error string, so a failed call looks like an empty success. Such errors should come back through the error string like any other failure. Separately, passing a double or float parameter sends it as text, which breaks under cultures with a decimal comma. Such values should reach the procedure as numbers.

Both overloads set up the connection so that server errors of severity up to 16 arrive as InfoMessage events rather than as a SqlException. The progress reporting depends on that handler: it ignores everything without the INFO_MSG_PREFIX prefix and throttles the rest through ReportProgress. A real error message has no prefix, so it is dropped. Fill does not throw either, so the catch block, which is where the caller's error is probably filled in, never runs. A call with a bad parameter therefore ends with an empty result and an empty error.

I don't want to drop the connection setting. It is probably what lets the prefixed progress messages stream in while Fill is still running, and removing it would change how progress works. I would rather keep it and recover the error inside the handler. Each event carries its SqlError list. Any entry with Class above 10 is a real error, because 10 and below are informational. When I find one, I store args.Message in a local of the enclosing call and return before the prefix parsing, so the error text is never read as progress. Right after da.Fill, if that local is set, I throw a plain Exception with the message. That puts the error on the same path as a SqlException into the existing catch block. The local sits beside pendingUiUpdate and is captured the same way, so each call keeps its own error.

A few edge cases. If several error events arrive, the last one overwrites the stored message. Within a single event I keep the whole args.Message, so that event's errors stay together. Checking after Fill means any partial tables that were filled are simply abandoned, because the exception goes straight to the catch block. Both overloads need the identical handler check and the identical check after Fill, and the comment near the connection string should describe the new flow.

For parameters, vratiVrednostParametra maps by exact runtime type, and double and float currently fall through to NVarChar. A double is then sent as a string, and under a culture like sr-Latn-RS that string has a decimal comma, which the server cannot read as a number. I'll map Double to SqlDbType.Float and Single to SqlDbType.Real, and update the comment so it lists only byte and DBNull as falling through. Another class carries the same mapping and needs the same two branches.

The tests should call both EpH_KreirajDataSetPodaciForBGW overloads with an unknown parameter such as @nepoznat, and assert that the returned error contains that name. A second test should set the culture to sr-Latn-RS, pass 2.5 as a double to a procedure that stores it, assert that the error is empty, and read the value back as 2.5.